The lookup business object is out of step with its database table. It cannot read or write whether an action may be undone, or which record an entry points to. Its collection also does not behave like the other shared reference lists the application loads and caches.

Right now cLookup exposes a set of column-backed properties such as SentenceProvision. Each one is tagged with a DBColumn attribute and reads and writes through GetValue and SetValue. The table evidently also has a bit flag for allowing an action to be undone and an int record reference. Neither is mapped, so callers can't reach those values. I'll add AllowUndoAction as a Boolean through CBoolFromObj and RecordID as an Integer through CIntFromObj, following the existing property pattern rather than inventing another one. Null or missing values will then come back however those helpers convert them, probably False and 0.

cLookups currently inherits FENRIZABaseClassCollection(Of cLookup). Docket codes, fees, rights, case types, court-type fees, field defaults and process action types are all being moved to cGlobalList in the same pass, so lookups should move with them for consistency. I still need to check that cGlobalList offers whatever members callers of cLookups rely on. A test should confirm that the two new columns round-trip through load and save, and that a cLookups instance still populates.